In the collision code's broad-phase check, the variable that holds the squared distance between the two shape centres is named as if it held a plain distance. The name misleads readers and invites wrong comparisons later. It should state clearly that the value is squared.

The broad-phase test computes `minDist` as the summed radii times `scale`. It takes `secondToFirst = rCenter - lCenter` and stores `secondToFirst.LengthSquared()` in `secondToFirstDist`. It then compares that value against `minDist * minDist` before running the scaled bounds check. The math is right, because a squared length is compared against a squared threshold. The name, however, suggests a real distance. Someone editing this later could easily compare it to `minDist` directly, or call `Length()` and square it again.

I'll rename it to `secondToFirstDistSq` and update the one comparison that reads it. This makes no change to behaviour. I'm keeping the squared comparison rather than switching to `Length()` and comparing against `minDist`, because that would add a square root per pair inside a nested loop. If the same naming appears in similar checks elsewhere in the project, those are worth a look for consistency. Existing collision tests should pass unchanged.